The game still builds against the older XNA graphics API. The cursor-drawing code in this file passes the old sprite blend-mode enum to the sprite batch and imports the storage namespace, and neither exists in the newer framework the project is moving to. The file should compile under the newer XNA 4-style API while the cursor ring, bullet and arrow keep the same translucent alpha-blended look. Other screens are being moved over in the same effort.

At the moment this file's draw routine draws three cursor sprites through AstroMatchLite.RelativeSpriteBatch: the rotating ring (textureCursorAnim, with an angle), the bullet and the arrow. The arrow is offset 32 pixels to the right, and each call ends with SpriteBlendMode.AlphaBlend. The newer framework has no SpriteBlendMode; blending is expressed through BlendState objects. I am replacing each mode with BlendState.NonPremultiplied and not BlendState.AlphaBlend, because the old AlphaBlend mode used SourceAlpha/InverseSourceAlpha with straight alpha, and that is what NonPremultiplied reproduces. The new AlphaBlend assumes premultiplied textures and would probably give dark fringes on the cursor art unless the content pipeline premultiplies. The other screens' cursor code and the game screen's render-state setup use the same mapping, so the look stays consistent. This assumes the RelativeSpriteBatch wrapper's Draw overloads accept a BlendState in that last argument; I still need to confirm that.

The Microsoft.Xna.Framework.Storage using is no longer valid here, and this file does not seem to need it, so I am dropping it. Nothing else changes: positions, sizes and the End call stay the same. For checking, the file should build against the new API, and the cursor should render with soft, correctly blended edges and no halos, with the arrow still 32 pixels right of the ring centre.